The gateway registry class still uses "server" naming in places even though everything it holds and hands out is a queue gateway (IQueueGateway). The private lookup helper and the lambda parameter in the add-or-replace logic both say "server", which makes the code read as if it manages two kinds of things. Please bring these names in line with the gateway terminology. No behaviour should change.

The class keeps a concurrent dictionary of IQueueGateway instances, _gateways, keyed by site id. PingAsync, SendAsync and ReceiveMessagesAsync all resolve a site through a private helper named GetServer. That helper returns Result<IQueueGateway> and does a TryGetValue on _gateways. The registration path calls AddOrUpdate with an update delegate whose parameter is oldServer. That delegate records the replaced gateway in oldGateway and returns the new one. "Server" is a leftover name. Every value involved is a gateway, and the surrounding variables are already called gatewayResult, oldGateway and newGateway.

I'm renaming GetServer to GetGateway and oldServer to existingGateway. I'm not reusing oldGateway for the delegate parameter because that name is taken by the captured local the delegate assigns to. Giving them the same name would either fail to compile or shadow confusingly. existingGateway also says what the value is: the entry already in the dictionary. The helper is private, so its only callers are the three public methods in this class. Updating those three call sites should be all that's needed, though a quick search for any other GetServer reference is cheap insurance.

There are no edge cases to think about because no logic moves. The NotFound handling stays as it is: a failed PingResponse for ping, a plain Result for send, and a single NotFound message for the receive stream. Existing tests covering unknown sites and gateway replacement should pass unchanged. Those tests, rather than new ones, are what confirm the rename kept behaviour intact.